On a machine where the profiler has never run, registering for a trial fails with a DirectoryNotFoundException because the per-profile data folder does not exist yet. The licence agreement should also be shown at startup until it has been accepted once, and that acceptance should persist between runs. Both behaviours need tests that run against isolated temporary folders, so they cover a genuinely fresh machine and leave the real user's settings untouched.

The trial service builds its ticket path from GetTrialTicketFilePath and writes it straight away with File.WriteAllText. On a new machine the folder under local application data named after the current profile does not exist, so the write throws DirectoryNotFoundException before anything else happens. The service fix is to create the directory before writing. This test file needs to reproduce the fresh-machine case. Under Mono the local application data folder follows XDG_DATA_HOME, so I point that variable at a new folder under the temp path, restore it in a finally block, and delete the folder afterwards, the same way the existing licence test handles XDG_CONFIG_HOME.

One snag: the signature is written to a Windows alternate data stream, which Mono cannot open, so StartTrial may still throw something else there. I can't simply assert that no exception occurs. Instead I record the exception and assert only that it is not a DirectoryNotFoundException. I then check that the TrialTicket file exists under the folder, Profile.CurrentProfileDisplayName, and that IsInInitialTrialMode reports false without the signature. That pins the observable outcome on Mono without asserting anything Windows-specific.

For the agreement, the main window now asks the presenter whether the agreement has been accepted and shows the dialog otherwise. I add this to the existing XDG_CONFIG_HOME test so acceptance is stored in the temporary config folder. I use a fresh presenter with a FakeDialog for each step: it reports not accepted, then AcceptAgreement is called, then a new presenter reports accepted. That way the test proves the acceptance is persisted, not just held in memory.